A few spots in the AnalyzIR file SDK have local and parameter names that are confusing or simply wrong. The reader class's constructor calls its stream parameter "output", the chunk-index writer loops with a bare "i" over the index entries, the marker-list loader calls its casted list chunk "c", and the list-size accumulator is "flSize". Anyone reading or debugging chunk serialization has to stop and work out what these mean. Please rename them so each name says what the value is. Behaviour and the public API must stay exactly the same.

This is a naming cleanup with no change in behaviour. In IRBinaryReader the constructor takes a Stream named output and passes it on to the BinaryReader base together with Encoding.UTF8. A reader reads from that stream, so "output" is misleading. It looks like a leftover from a writer counterpart. I'll rename it to input. C# callers can use named arguments, so anyone writing output: would break. The constructor is public, but it sits on a nested type, so I still need to grep the project for named-argument calls. Positional callers are unaffected.

In the chunk-index serialization there is a foreach over ChunkIndexList whose variable is i. It writes Offset and Size for each element through BinaryUtil.Write. Elsewhere in the file i is the loop counter in for loops, so using it here for an index entry reads badly. entry says what it is. The write order stays Offset then Size, and the buffer layout must not move at all.

The marker-list FromChunk does ck as OWBLISTBinaryChunk into a variable c. It then checks TypeID against DW_INFL and runs through Data, dispatching on each element's ID: DW_SPOT, DW_RECT, DW_ELLI, DW_POLY, DW_PYGN and DW_DLTA each map to their marker chunk type. A name like listChunk makes that block easier to scan. It also keeps the casted list chunk apart from subChunk, the per-element marker, which is the easiest thing to confuse there. I'll leave the is-then-as pattern and the repeated Data[i] indexing as they are. Switching to pattern matching or a lookup table is tempting, but that is a structural change and belongs in a separate piece of work. The same goes for the generic Exception("Inconsistent ID") and for IDs that don't match any branch and are silently skipped. Both stay exactly as they are.

In ToChunk the accumulator flSize starts at sizeof(int) and adds each marker's header size plus ToSize, then becomes ToSize. The "fl" prefix is unclear, and listSize describes the value. The parallel nextOffset calculation, which starts at ToOffset + sizeof(int) + the header size, stays untouched. I have to be careful that the rename doesn't catch nextOffset or swap the two sums.

Every rename is local to a method or parameter. No field, property or public member changes name, so serialized files and reflection are not affected. The one exposure is the named-argument case on the constructor. I'll also check that listChunk and entry don't shadow anything already in scope in those methods. The compiler would reject a clash with an outer local, but it wouldn't warn if the new name hid a field.

Tests should confirm nothing changed. Round-trip a file that has every marker type in the INFL list and compare the bytes with what the current code produces. Also check the chunk-index buffer byte for byte, and that constructing IRBinaryReader over a stream and reading from it behaves as before. If a golden file already exists, an exact byte match is the cleanest check.